Messages shown through UserMsg.Tell across TestStepLib use a mix of ad-hoc severity names or give no severity at all. The design-time warning about a CustomDeviceDescription that is wider than 500 pixels is one that gives none. Every user message should carry an explicit severity from the consolidated UserMsg.EMsgType set, so that errors, warnings and information display consistently.

When a control in DesignMode is wider than 500 pixels, the size check calls RalroTra.UserMsg.Tell with only the text and the "See Pat" caption. No message type is passed, so the dialog gets whatever default Tell applies, probably an informational one. Elsewhere, UserMsg.EMsgType is being reduced to a small set (Error, Warning, Info), replacing older names such as ERROR, MsgERROR, FAIL_MSG, MsgInformation, MsgWarn and Message. This call is clearly an error condition: it counts toward nErrors and MAX_ERRORS. So I pass UserMsg.EMsgType.Error explicitly rather than relying on a default.

I am keeping the message text, the ErrorEnd[nErrors] suffix and the counting logic as they are. I still need to confirm that Tell has an overload taking text, caption and type, since the other call sites use only the two-argument form with a type. A test should check that an oversized control in design mode reports one Error-typed message for each check, up to the MAX_ERRORS limit.